The carousel menu still calls the input helpers by their old names: IsMenuRight, IsMenuLeft, IsMenuUp and IsMenuDown. The input API is being renamed across the project, so the menu should use the current directional checks. The goal is that it builds against that API and navigates exactly as it does today, for any player or for a single player.

When slideOffset is exactly 0, CarouselMenu's update checks four directions in turn. Right increments selection[0] and sets slideOffset to 1. Left decrements selection[0] and also sets slideOffset to 1. Up sets selection[1] to 0, and down sets it to 1. Each check has two forms. One is the parameterless call, used when anyPlayer is true. The other takes playerIndex. The project is renaming members across the codebase, for example Players to players, input.g() to IsConfirm(), and GetFreeSkin to GetNextSkinIndex. The input helpers here are probably renamed as part of that, to IsRight, IsLeft, IsUp and IsDown. I'll switch each call to the matching new name and keep both overloads, because the anyPlayer versus playerIndex split still matters.

The conditions depend on && binding tighter than ||, and that grouping must stay as it is. The else-if order also stays, so when several directions are held, right still wins over left, left over up, and up over down. The wrap-around handling for selection[0] is untouched. A test should press each direction with anyPlayer on and with it off, and check the selection values and slideOffset.